The order list form shows a stray closing parenthesis in its window title, "Seznam objednávek)". Its bulk-action messages also talk about "slevové skupiny" (discount groups) when the user is working with orders. The title and messages should name orders so users are not confused.

The form sets up a Bridge<Objednavka> over the data grid under the key "SeznamObjednavek". It also configures the user-facing strings. FceTitleText returns string.Format("Seznam objednávek)"), which has a closing parenthesis with no matching opener. Probably an argument, like a count, was once meant to go inside. The single and plural selection texts already say "objednávku" and "objednávky". But MessageText_1Stránky and MessageText_Stránek still say "slevové skupiny" and "slevových skupin". These were probably carried over from the discount group form.

I'll remove the parenthesis rather than add a count to the title. Nothing passes an argument today, so the plain title is the smallest fix. I'll keep string.Format because it does no harm. The two message texts become "objednávky" and "objednávek", in the same grammatical forms as the old strings. It may be worth checking other forms built from the same setup for the same copied texts. A quick check should confirm the title has no parenthesis and that a delete prompt for one or many orders names orders.